The skills tests leave two behaviours unchecked. The Icewall check only confirms that the ground is blocked and not penetrable right after the cast. It never checks how long the wall stands, so a wall that lasts a turn too long or too short would pass. Nothing checks that a skill button refuses to act either, whether the skill is cooling down or the hero lacks the weapon it needs, such as a bow for Pierce. I want both pinned down: the wall lasts exactly its effect duration, and disabled buttons show the right warning and select nothing when tapped.

Today, inside the helper that finds a target and casts, tapping a skill button is three inline calls on `selectableButtonRef`: pointer down, pointer up, pointer click, then `Player.Step(30)` to let the description show. I now need that same tap in the passives test, on a button that should refuse. Copying the four lines again would only invite drift, so I'm moving them into a small static `Tap(SkillButton)` helper. The comment about the press showing the description goes with it. The casting helper's behaviour doesn't change; it just calls `Tap(button)` where the inline calls were.

For Icewall (case 10), the current assertion is a single snapshot: `GetIsBlocked() && !GetIsPenetrable()`. It can't catch an off-by-one in how long the wall lasts. I'll keep the penetrability check as its own `Assert.False`. Then I'll compare `GetEffectDuration()` on the cast `SkillOfIcewall` against `TurnsUntilOff(ground.GetIsBlocked)`, which counts turns until the ground stops being blocked. The file probably already uses that helper for buffs. The comment should say the point: the wall stands for its own number of the hero's turns, with no extra turn the way a buff gets one. If that assumption is wrong, this assertion is where it will show up.

For buttons that refuse, the passives test is the cheapest place, because it already enters a battle with Bash and casts it. I'll add skill 12, Pierce, to the `Enter` call. The hero there has no bow, so right after entering, `GetSkillButton(12)` should report `GetIsEnabled()` false and `GetWarningMessage1()` equal to "Require BOW Weapon". I'll compare enabled state and message together as one object array, so a failure prints both values at once.

After Bash runs, I'll wait for the hero's next turn with `Battle.WaitForTurn()`, which I assert returns true. Then I'll fetch Bash's button again, not reuse the earlier reference, in case the UI rebuilds buttons between turns. It should be disabled with "Skill Is Cooling Down". The real behavioural check is tapping both refusing buttons through the full down/up/click sequence and asserting `Game.GetCurrentSelectedSkill()` is null. A disabled flag alone isn't enough if a click still selects the skill. Tapping Bash first and Pierce second also confirms that neither tap leaves a selection behind.

One edge case is that waiting a turn sits before the existing regeneration check, which counts heals over the next four turns. That check runs its own turn loop and looks at how hitpoints rise from turn to turn, so starting it one turn later should still hold. I'll still confirm it doesn't depend on the exact turn it starts from. Adding Pierce changes nothing about stats, since it isn't a passive. The Bash damage assertion still only looks at sorcery and stun damage.

The test now covers more than passives and the upgrade, so I'm renaming it to `PassivesChangeTheHerosStatsAndSkillButtonsUpgradeOrRefuse`. What the new checks pin down is: Icewall lasts exactly its effect duration, the weapon requirement and cooldown each give the right disabled state and message, and tapping a refusing button selects nothing.